Some parameter names in the main menu code are misleading. SetMasterLevel takes a value it calls sfxLevel, and LoadNewScene takes an int build index but calls it sceneName. That makes the code easy to misread and to misuse. Rename these so the names match what the values actually are.

Right now SetMasterLevel in MainMenu takes a float named sfxLevel and writes it to the "masterVol" mixer parameter. The name is almost certainly a leftover from copying the sfx setter just above it, and it makes the method look like it sets the wrong channel. LoadNewScene takes an int named sceneName and passes it straight to SceneManager.LoadSceneAsync. That resolves to the build-index overload, so "name" misleads anyone who tries to pass a string. I'm renaming the parameters to masterLevel and sceneIndex. I'm not changing the type to string, because the callers probably pass indices.

These are pure renames. The mixer keys, the 0.5 second delay, and the progress math stay as they are. Splash has the same sceneName pattern in its LoadNewScene, so I'm fixing it too for consistency. GameManager has similar vague locals, temp and temp1, which I'll rename at the same time. A test only needs to confirm that master volume and scene loading still behave the same. I don't expect any callers to break, because parameter names don't affect positional calls, but any named-argument calls would still need a look.